Three cases in the signature and descriptor code give wrong results.

First, a source-form type for an inner class of a generic class, such as "Gen<K, V, E>.Inner<java.lang.String>" or "java.util.LinkedList<E>.ListItr", does not come out in the internal form javac writes.

Second, a field signature that is turned off and back on should be the plain type variable T ("TT;"), but parts of its earlier type, such as an array or template arguments, remain.

Third, the Foundation descriptor utilities do not give "S" for a primitive short.

All three should be fixed and covered by tests.

The source-view parser in SignatureType finds the first '<' and calls FindMatchingClose to get its matching '>'. It takes everything between them as template arguments. For a nested generic like "Outer<K>.Inner<V>", the first bracket pair belongs to the outer class. The ".Inner<V>" after it is then lost or parsed wrongly. javac writes such a type as "LOuter<TK;>.Inner<TV;>;": the outer part, with its arguments in internal form, is kept inside the inner type's internal name.

I will handle this where the bracket match happens. If the character right after the matching '>' is '.', I parse the outer text and the inner text as two separate SignatureTypes. The result is an OBJECT whose internal name is the outer type's string form, minus the leading 'L' and trailing ';', then '.' and the inner internal name. Its template types are the inner type's. I considered a full model of nested owner types, but this is a smaller change. It round-trips to javac's text, and it covers both an inner class with arguments and one without, like LinkedList<E>.ListItr. The check only fires when gtPos > ltPos, so unbalanced brackets still fall back to treating the whole text as the name.

The Clear method that resets a signature to type variable T only sets DescriptorCode and Name on expandedType. Anything left from an earlier parse, such as an array dimension or template arguments from "[Ljava/util/List<TT;>;", probably survives and shows up in ToString. Clearing expandedType before setting those two fields fixes this. The test builds that array-of-List signature, sets Active false and then true, and expects "TT;". That relies on the Active toggle going through Clear, which I believe it does but should confirm.

DescriptorUtilities already has a Generate that returns "S", probably for the boxed Short. I am adding an overload that takes a primitive short and returns "S", so a plain short value resolves cleanly. A short test pins it.

I also want tests that FieldModel and MethodModel source views keep binary names like java.util.Map$Entry. They should erase the generics in the descriptor, giving "Ljava/util/Map$Entry;", and getting a name right after a nested generic type is what I want pinned. GetVariable should return the very parameter objects in ParameterVariables, looked up by name. I will use a primitive case as well, "(JI)J" from a method with long and int parameters. Whether the models already handle '$' names and parameter lookup needs a look when these run. The parser tests get two new InlineData rows with the expected internal forms.